The master-DB seeder quietly falls back to a hardcoded default password for the first SaasAdmin account when a caller passes none. Every caller should have to choose the initial admin password on purpose, so no deployment ends up with a well-known built-in value.

Today MasterDbSeeder takes adminPassword as an optional parameter that defaults to the literal "ChangeMe@123456". Any call site that leaves it out creates the first SaasAdmin with that fixed string. The summary comment says only that the password is temporary and must be changed on first login. The station-side DbSeeder has the same pattern with its own default. I will make the parameter required rather than keep a default and add a runtime warning, because a missing argument then fails at compile time instead of silently seeding a known password.

I am dropping the default in both seeders and rewording the summary to say the caller supplies the first password, which is still temporary. Every caller of either seeder has to be checked, since any call that relied on the default will stop compiling. Those callers probably need to read the password from configuration. There is no runtime behaviour to test beyond the build, though a startup check that rejects an empty configured password may be worth a look.